SetPackagePlannedState and the error handler in the bootstrapper view models copy event-argument values into throwaway local variables before using them once. This adds noise without purpose. The code should read the values straight from the event arguments, with behaviour left exactly as it is.

In SetPackagePlannedState I copy planPackageBeginEventArgs.PackageId into pkgId only to use it once inside the FirstOrDefault lambda over this.Model.BundleInfo.Packages. In the error branch I copy e.ErrorMessage into errorMessage only to pass it to MessageBox.Show. Neither local is used again or changes the value, so reading the property directly gives the same result and is easier to follow. The lambda now captures the event-args object instead of a string, but the package id is read the same way during the lookup, so the result does not change. I keep the comments next to the lookup and the MessageBox call as they are.

Another view model repeats this pattern in its repair-mode lookup and its error branch, so I tidy it the same way so the two stay alike. This is a readability cleanup only. Any tests should confirm that the package picked during planning and the message shown on error are the same as before.